Flights that cross midnight lose their telegrams. An ARR sent just after midnight, for a flight that left before midnight, is dated to the new day. It then fails to find its flight, and the flight is never landed. A CNL or PCN sent at 00:05 for the previous evening's flight fails in the same way. DEP and DLA already handle this case correctly. ARR, CNL and PCN should work out the flight's date the same way, so they reach the right flight. An ARR time earlier than the departure time should count as the next day.

In the per-type switch, DEP and DLA first require a four-character DepartureTime. They then take DOF from UpdateDate.Date and shift it by a day when the departure time is more than 12 hours from Manager.CurrentUTCTime. ARR, CNL and PCN take UpdateDate.Date as it is. So an ARR received at 00:56 for a 23:35 departure gets the next day's DOF. The same happens to a CNL at 00:05 for a 23:45 departure. Neither matches the flight filed under the previous day. The cause is the missing 12-hour correction, not anything in matching.

I want to avoid copying the correction into three more branches. Instead, ARR, CNL and PCN will share the DEP/DLA case. The missing-departure-time error stays limited to DEP and DLA, because the others may legitimately lack field 13. Each shift will only run when DepartureTime has length 4, so GetDepartureTime is never called on an empty value. Without a time, DOF stays as the sending date, as it was for these types before. The FlyTime check stays ARR-only. One thing needs a careful look: DEP, DLA, CNL and PCN will now also run the rest of the former ARR block, up to the TimeIn assignment. I must confirm that code is harmless, or gate it, for those types.

Once ARR's DOF is the departure day, GetArrivialTime must add a day when DOF plus the ARR time falls before the departure time. A related change to the header-date month rollback covers a telegram sent at 00:05 with the previous day's DOF. It rolls back only when the header day is more than 15 days after the flight day, and it also keeps the year. Tests should pin three cases: an ARR at 00:56 landing the 23:35 flight on the next day, a CNL at 00:05 cancelling yesterday's flight, and an FPL sent on 31 December with a 1 January DOF getting the next year.